Instantiating prefabs across the scripts is cluttered with casts: some use `as GameObject`, some use `(GameObject)`, and in one place `as Transform` is applied to `.transform`. Float casts on GUI rectangle arguments add to the noise. This is inconsistent and hard to read, and `as` quietly yields null on a mismatch. The code should read cleanly and behave exactly as it does now.

In the snapper setup in `draw`, `Instantiate(this.snapper, ...)` is wrapped in `as GameObject`. Each result then has `.transform` cast `as Transform` before `name` and `parent` are set. The `Transform` cast does nothing, since `.transform` already is a `Transform`. The `GameObject` cast exists only because the non-generic `Instantiate` returns `Object`. The generic `Instantiate<T>` returns the same type as the prefab argument. So if `snapper` is declared as a `GameObject`, which I need to confirm, the result already has the right type and both casts can go. That is cleaner than choosing one cast style and applying it everywhere. It also removes the `as` failure mode, where a wrong type would become a null and only show up later as a `NullReferenceException`.

The same cleanup applies in `drawFun`, `funnerMenu`, `logoSetup2`, `cubeOutlineMaker`, `lineScript`, `checkerMaker` and `spawn`, each of which assigns an `Instantiate` result to a `GameObject`. In every case I have to check that the prefab field is typed `GameObject` and not `Object`; otherwise removing the cast will not compile. In `draw1`, the `(float)` casts on `num3` and on the mouse-y expression can go too, because `int` converts to `float` implicitly and the mouse-y expression is already a `float`. Behaviour must not change. A quick test should confirm that the snappers are still named "0snapper" and "1snapper" and are parented under `snapperHolder`.